On the intro screen, the skip button can be drawn before it has finished initializing while the next screen loads. The intro's ink story file is also never closed after it is read. Drawing must never see a half-built button, and the file should be released.

While the intro prepares the next screen, it assigns a new SkipButton to the skipButton field and only then calls Initialize on it. This setup probably runs off the game thread. If so, Draw on the game thread can find a non-null skipButton that is not yet initialized and try to draw it. One option is a lock around drawing, but that is heavier than needed. I will build and initialize the button in a local variable and store it in the field only once it is ready. I keep canSkip being set afterwards, so HandleInputs still waits for both nextScreen and the button.

Separately, the StreamReader that reads the intro ink json is never disposed. I will declare it with a using statement so the stream closes when the read finishes, the same way the other json loaders are being changed. A test should step through the intro while loading and check that drawing never meets a bare button.